In spotDistance, the focus-easing code holds the focus object's position in a local called just `vector`, and the collision test object's rotation is reset with a hand-built all-zero vector. Rename and tidy these so the code says what it means, with no change in behaviour.

In Update, when focusObj is set, the code reads the focus object's position into a local named `vector`. It lerps that toward posFocus at a rate of Time.deltaTime * 8 and writes the result back. The name says nothing about what it holds. In the coroutine that launches testCollision, the spawned object's localEulerAngles is set with new Vector3(0f, 0f, 0f). That is just Vector3.zero written the long way. I'll rename the local to posFocusObj, after the object it belongs to, and use Vector3.zero. The same cleanup is going through related scripts: spotLight's `vector`, GestionnaireLaby's `temp`, collisionDist's `temp`, and DontDest's unused local.

I'm keeping the `new Vector3(x, y, z)` copy on write-back. Assigning the local directly would be equivalent, but it is not what this pass is about. Behaviour must stay the same. The lerp factor, the target posFocus, the force on the rigidbody and the 0.05-second wait are all untouched. The only check needed is that the focus still eases toward the hit point and test objects still launch straight ahead. Any test would only confirm that nothing changed.